Growing an oriented box to contain a world-space axis-aligned region often fails. When the box is rotated relative to the world axes, the result does not fully enclose the region, and parts of it stick out of the grown box. Any rotated box should grow along its own axes just enough to contain the whole region, so that later containment and culling checks can be trusted.

At present the method takes the region's minCorner and maxCorner, runs each through the inverse of the box's frame from LinearAlgebra.Helper.ToMatrixD3(Transformation), and folds both into newMax and newMin. That is correct only when the frame is an axis swap or a reflection. Under a general rotation, the two diagonal corners of an axis-aligned region are not the extremes of the region in local space. The other six corners can land further out on some local axis, so the grown box misses part of the region. The existing comment even mentions only swapping.

The fix is to build all eight corners of the region with BoundingBox.CreateCorners, using the centre (minCorner + maxCorner) / 2.0 and the half-extent (maxCorner - minCorner) / 2.0. I transform each corner by the inverse once and fold every one into both Max and Min. Since the region is convex and the inverse is affine, the local extremes must occur at a corner, so eight points are enough. I compute origin.Inverse once, outside the loop. The code after that, which moves the centre into the offset, stays the same. A test should rotate a box 45° about an axis, grow it by an off-axis region, and check that all eight region corners end up inside the result. A degenerate region where min equals max should still work.